When a won battle rewards a random item, the victory screen reads that item's details at item 0's upgrade level rather than at the level of the item actually awarded. The reward must reflect the awarded item's own level, or the player sees wrong details.

In WinClass, the random item reward looks up tempInfo from allProptyInfo. The outer key is _RandomProptyIndex, but the inner level index is always CurrentPropertys[0]. That is item 0's level. Any other awarded item is shown at the wrong level, or the lookup runs past that item's list if its table is shorter. The upgrade panel in PropUpUIScripts already reads CurrentPropertys[currPropId] for the selected item. The win screen should do the same and use the matching index, _RandomProptyIndex, for both lookups. Clamping or a separate level field would only hide the mismatch.

The null check stays as it is: a null entry only logs an error, and the item is still granted. I am also dropping the P31.GameAnalytic.TDG import. The new scripts call TDGAItem without it, but I still need to check that nothing else in this file depends on it.

A test should award an item other than 0 whose level differs from item 0's. It should then confirm that the info shown is the entry at that item's own level.